The ListBox scroll-bar helper still reads its bound list box's range and position through raw Win32 scroll info (Page, Position). Other helpers for list views and tree views are moving to a shared, managed scroll state. The list box helper should use the same shared scroll state, so every helper reads scroll data one way and behaves the same.

Right now the list box helper stores a Win32.ScrollInfo as its last-seen state. In UpdateScroll it compares Maximum, Page and Minimum against a fresh GetScrollInfo result. When any of them differ, it pushes Maximum, Minimum, a small change, Page as the large change and Position as the value to the custom bar. It disables the bar when Page is zero or larger than Maximum. The list view and tree view helpers are switching to ScrollHelper.ScrollState, which names those fields LargeChange and Value. GetScrollInfo in the base now probably returns that type, so this helper no longer compiles or matches unless it follows.

The fix is a field-for-field rename: Page becomes LargeChange, and Position becomes Value. The comparison and the disable rule keep their meaning. The small change stays the list box font height for horizontal scrolling and 1 for vertical. For a vertical ListBox, the shared reader now derives Maximum from Items.Count minus one and LargeChange from visible rows. A test should check that a list with fewer items than fit on screen still disables the bar, and that scrolling updates the bar's value from TopIndex.